This is a readability cleanup in the DjVu bookmark import code, and it should not change any behaviour. In the outline parser, every bookmark node is held in a variable called `parent`, even when it is a leaf. In the octal-escape decoder, the three digit values are named `b1`, `b2` and `b3`, which hides which place value each one carries. `TryAddPageName` also keeps a trimmed copy of the line that it uses only once. The names should say what the values are, so that later maintainers do not misread the nesting logic or the octal arithmetic.

In the outline loop, each pair of lines produces a `MyNode` built from `lines[i - 1]`. Its destination comes from the quoted part of `lines[i]`. The node is added either to `model.Nodes` or to the node on top of the stack, and it is pushed only when the line has no `)`. So the variable is a parent only some of the time, and calling it `parent` makes the stack handling look wrong. I am renaming it to `node` at every use, including the `stack.Push` in the else branch. The plain `node` reads correctly in both the leaf and container cases.

In the escape decoder, `s[i + 3]` is multiplied by 1, `s[i + 2]` by 8 and `s[i + 1]` by 64. Naming these `ones`, `eights` and `sixtyFours` makes the octal weighting obvious. It also shows that the digits are read last-to-first, which the current `b1`/`b2`/`b3` order hides. The arithmetic, the `(byte)` cast and the `i += 4` step stay exactly as they are. I am only renaming here, not touching the bounds or validation of the escape.

In `TryAddPageName`, the local `p` is used once, so I am inlining `line.Trim().StartsWith("FORM:DJVU")`. The split that follows still runs on `line.TrimEnd()`, as it does now. Everything here is local, so no other code changes with it. Existing outline and octal-escape tests, if there are any, should pass unchanged. A useful check is a nested outline with escaped characters in the titles, producing the same tree before and after.